The UITips panel carries code it never uses: a data class with no fields, a panel-name constant, and a mData property that OnInit fills and ClearUIComponents resets. The tips panel keeps all its state in its pool and show list. This leftover obscures what the panel depends on, so it should go, leaving the tips' behaviour unchanged.

Right now UITips declares UITipsData, an empty subclass of UIPanelData. It also declares a public NAME constant set to "UITips" and a mData property backed by mPrivateData. The property's setter also writes mUIData. OnInit assigns mData from the incoming IUIData or a fresh instance, and ClearUIComponents sets it back to null. Nothing else in the panel reads mData. The tips run entirely on mTipsPool, mShowList and mTipsId, so the data plumbing is dead weight. The same pattern is being stripped from UIGameBox, and the NAME constants and redundant init lines are going from the hot-fix and loading panels. I'm doing this as one sweep of the whole UI layer rather than one panel at a time.

Removing the property also drops the write to mUIData. I should probably confirm that the base panel does not rely on mUIData being set there, and that no caller passes or casts a UITipsData. Any caller that does has to pass plain data or null instead. I also need to search for UITips.NAME. Opening panels by name might use it, and those call sites would need the type or a string instead. A quick check should pin down two things: the tips panel still opens, and it still pools and stacks tips the same way.